Two problems affect our drawing helpers. First, ExponentialSpaceModel grows as 2 raised to the span of its range. For anything but a tiny range, such as 0 to 100, the curve is useless, and it does not mirror LogarithmicSpaceModel over the same range, even though the two are meant to be inverses. Second, once a DrawableSurface is attached to a form, controls under it draw their own content in the wrong place. A ColorBar should look the same whether or not a surface sits over its form.

The exponential model has a SpaceRange of 2^(Max − Min) − 1. GetValueInSpace scales 2^(value − Min) − 1 against that, and AskValueBySpace takes a base-2 log. Over a range of 100 this is an astronomically steep curve. It also has nothing to do with the logarithmic model. I want the exact mirror of the logarithmic curve over the same range. With SpaceRange set to Max − Min, the forward mapping is (SpaceRange + 1)^((value − Min) / SpaceRange) − 1, scaled by range / SpaceRange. The inverse is a log in base SpaceRange + 1, multiplied back by SpaceRange. I assume the logarithmic model is built on that same base. I should check its code, because the mirror property depends on it. Over 0 to 100, the midpoint maps to about 9 exponentially and about 85 logarithmically. The test should also pin that exponential applied to the logarithmic result returns the original 50. The existing 7.5 round-trip through AskValueBySpace must still hold. One edge case: if Max equals Min, SpaceRange is zero and the division breaks. That was never handled before either.

The surface's paint handler receives the sender control's PaintEventArgs. When the sender is not the base window, it probably changes the Graphics' transform or clip so it can paint in base coordinates. Then it calls the user's doPaint. The sender keeps drawing with that same Graphics once the handler returns, so its own content comes out displaced. The fix is to Save the Graphics state just before the sender check and Restore it after doPaint. This is better than undoing each adjustment by hand, because it covers whatever the handler or the user code changes.

For the test, I render a ColorBar alone, attach a surface with an empty Paint handler, render it again, and compare pixels along a row. That needs the picture helper to become internal so the surface test class can reuse it.